When a screen action link between an action and a WorkView view is removed, every link to that view is deleted, including links that belong to other actions. Only the link between the given action and view should be removed, so other actions' screen configurations stay intact.

In the branch where screenActions is non-null and has at least one entry, the code builds a Delete<rmscreenaction> query whose only filter is VIEWID equal to viewID. Because rmscreenaction rows probably represent action-to-view links, that wipes out every action's link to the view, not just the one being processed. The existing comment even states this, so the behavior is a known side effect, not an intended feature. The fix is to add a second condition on rmscreenaction.Columns.ACTIONID equal to actionID, using the same fluent query builder with .And.Column(...).

I keep the call to DeleteWVConfigurationObjects and the surrounding condition as they are. I also rewrite the comment so it describes the new behavior. I assume actionID is in scope with a type that ConstantValue accepts. The earlier branch above this one still needs a look, since it may have the same problem. A test should set up two actions linked to one view, remove one link, and check that the other action's row still exists.